The mouse key-assignment conversion still builds layout keys from the old `KEYCODE` enum. The rest of the view models now use a single key vocabulary: `STANDARD_KEY`, `KEYCODE_TYPE` and `KEYCODE_MOUSE`. Because of this mismatch, the mouse view model no longer lines up with `MouseLayoutInfo` and the surrounding code.

The mouse conversion should use the same standard key type as the rest. Disabled, empty and keyboard-style assignments should keep resolving to the same keys and labels as before, so that saved mouse profiles display and round-trip unchanged.

Right now the settings-to-item conversion casts the raw device value to `KEYCODE` in three places. Two are the `TYPE_DEFINITION.OFF` and `KEYCODE_TYPE.EMPTY` branches, which wrap `KeyCode1` in a `MouseLayoutInfo` and return a `MouseKeyAssignItem` with `ASSIGN_TYPE.DISABLE`. The third is the branch that runs when `KeyCode2` is not `byte.MaxValue`. That branch casts `KeyCode2` to `KEYCODE`, then narrows it through `byte` into a `STANDARD_KEY` for the lookup.

The related files move to the consolidated names: `KEYCODE_MOUSE` instead of `MOUSE_KEYS`, `KEYCODE_TYPE` instead of `KEY_TYPE`, a bare `SILK_TYPES`, and `STANDARD_KEY.RELEASE` instead of `NULL`. So `KEYCODE` is probably on its way out, and `MouseLayoutInfo` probably expects a `STANDARD_KEY` now. I still need to confirm that constructor's signature.

The smallest faithful fix is to change the three casts to `STANDARD_KEY` and leave the rest of each branch alone. I considered collapsing the double cast in the `KeyCode2` branch, since the intermediate variable is now already a `STANDARD_KEY`. I'm keeping the `(byte)` narrowing, though. The comment says only the low 8 bits are used for the lookup, and dropping the narrowing would change which key a value above 255 resolves to. The intermediate variable still holds the full value, so I need to check whether anything later in that branch reads it rather than the narrowed key.

Tests should pin down a few things:
- `OFF` and `EMPTY` settings yield a disabled item whose layout key equals `KeyCode1` interpreted as `STANDARD_KEY`, with an empty label and size `KEY_E28`.
- A `KeyCode2` value with bits above the low byte resolves through its low 8 bits only.
- A `KeyCode2` equal to `byte.MaxValue` still skips that branch.

Beyond this file, I should check whether any other code still references `KEYCODE` before assuming it can go.